When I read a table through the data access helper, money columns lose their fractions. A price stored as 12.5 comes back as 12 if most rows in that column hold whole numbers. Amounts must come back exactly as they were stored, because they feed tickets and totals.

Right now the method builds an empty DataTable and calls dt.Load(command.ExecuteReader()), so Load picks each column's type itself. With SQLite, a NUMERIC column stores whole values as integers and others as reals. The column gets typed from the values it holds, probably an integer type when most rows are whole numbers, and a value like 12.5 gets cut to 12. The declared type is the real information, and the reader exposes it through GetDataTypeName. I keep the reader and walk its fields before loading. Any column whose declared name, uppercased, starts with NUMERIC, DECIMAL or MONEY gets pre-added to the table as decimal, unless a column of that name already exists, since duplicate names such as those from joins are possible. Load then fills the columns that already exist instead of inferring their types.

I prefer this over casting in SQL or fixing values afterwards, because every caller benefits without changing its queries. Columns of other types keep the inference they get today. The reader stays open until the connection's using block ends, as before. I should check whether other read paths, such as the paginated one, share this code. A test should create a NUMERIC column holding 1, 2 and 12.5, read it back and expect 12.5m. It should also page through that table and check the result.